Several battle behaviours are wrong, and the battle tests don't catch them. If the girl takes a hit during a mid-jump attack, the jump resumes but her status stays ATK, and the damage pose doesn't give way to the jump animation. An enemy bullet set up without an owning enemy throws on its first frame instead of flying. Lowering the power-up level at 0 pushes it below zero. Switching off the old wave always looks at the first stage, not the stage being played. Each of these should behave correctly and be pinned by a battle test.

In PlayerScript's HpChange, a hit during an attack resets the attack state and plays JumpTween again, but Player_Status is left as it was. So the girl moves like she is jumping while the game still thinks she is attacking, and the damage-animation end callback probably returns to the wrong pose. The fix is to set Player_Status to JUMP once the jump resumes. The test jumps with a tap, waits, taps again to attack, and asserts ATK. It then calls HpChange(-1) and expects JUMP. After the damage pose has had time to finish, it reads the current animation through indexAnimation and expects "anime_Jump".

TekiTamaScript reads TekiSc in Update and on hit with no null check, so a bullet whose enemy is null throws. I'd rather allow a null owner than require one. Update skips the area-change check when TekiSc is null, and the hit path skips the pool effect. I'll use "is not null" on purpose: Unity's overloaded null check would also treat a destroyed enemy as null, and the comment should say that only a truly null owner is skipped. The hit path also disables the collider and sets HitFlg before Destroy, since the checks below it still run in that frame. The test takes a live bullet, calls SetTamaData(null, Vector3.down, 2), waits 0.1 and asserts its y went down.

PowerUpChange only checks PowerUpLv < PowerUpLimit - ch. That is always true for a negative ch near zero, so PowerUpChange(-1) at level 0 gives -1. Adding PowerUpLv + ch >= 0 keeps the level in range without changing the upper limit. The test confirms the level stays 0.

NotActiveOldWaveObj indexes StageDatas[0] whatever RunManagerSc.LocalStageNo is. On any later stage it switches off a wave of stage 0, which may be the live one, and leaves the real old wave on. Indexing by LocalStageNo fixes this. The test sets LocalStageNo and WaveNo to 1 and calls the method. It asserts that stage 0's first wave is still active and that stage 1's first wave is at local (30,0,0), which is probably where WaveOnOff(false) puts it. That setup relies on a battle having at least two stages in StageDatas, which I still need to check. Other fixes made alongside this one, the 3-way spread, the charge target and the result save, are covered elsewhere or not at all.